The organisation transaction can only add a client organisation membership today. The upcoming Exchange resource-mailbox work needs more from it for a given organisation id. It needs the organisation and its state. It needs the users who belong to it, in a stable order. It needs the lead user, which should still come back when the organisation has no lead. It also needs a yes/no answer on whether a caller may act on that organisation. Without these lookups the Exchange flows cannot check their input or decide who may act.

Right now the organisation transaction has a single method, AddClientOrganization, which inserts a membership and returns null when the organisation id is unknown. Nothing reads an organisation back. The Exchange transactions being built alongside it need to resolve an organisation, its members, its lead user and caller access. I'll add these to the interface and implement them against Db, grouped in an Exchange region to match the server transaction's new region.

For members, I'll load the base row first and fill AppApiUserId only when the row exists, ordered by created_date and then user_id so the order is deterministic. An organisation with no members should give an empty list, not null. The id-based variant can just call the plain lookup. For the lead user I'll start from organizations and left join users. An organisation without a lead then still yields a row: user_id is 0, owner falls back to created_by, and org_id falls back to the organisation's own id. Null then means only "unknown organisation". For authorisation I'd rather call the can_access_organization database function than rebuild the rule in C#. The rule covers the creator, members, anyone who may manage the lead user, and administrators. Keeping it in one place stops it drifting. I still need to confirm the function exists with that (organization, user) argument order.

The aliases such as api_user_id and user_id probably rely on Dapper's underscore-to-property mapping, so that is worth checking. Tests should pin down several cases. Each lookup returns null for an unknown id. An organisation with no lead gives UserId 0 and its creator as owner. Member order is stable. The creator, a member and an admin are allowed, while an unrelated user is refused.